Several report screens read the chosen code from a filter combo box in their own way. When a combo has no real selection, or is not yet bound as expected, an odd or empty code can reach the report query. The salesperson-range sales report should get a consistent, correct code from its combos, the same way the accounting screens do.

Today, when cbVendedorIni is enabled, the form fills cvenini and cvenfin with Convert.ToString on each combo's SelectedValue. It then passes them straight to USP_REPORTE_VENTAS_X_VENDEDOR. Convert.ToString turns a null into an empty string. If the combo's value binding is not in place, it probably turns a bound item such as a DataRowView into its type name. Either way, the stored procedure gets a range bound it cannot match.

The accounting screens that filter on cbTipoOperacion have the same pattern and are moving to Rutinas.ValorComboBox. So I use that one helper here too, rather than adding a null check or SelectedIndex guard in this form alone. That keeps the rule for reading a combo value in one place. The disabled case is left alone, so both bounds stay empty strings, as the comment says. A test should cover three cases for both combos: an enabled combo with a normal selection returns its code, one with no selection does not return a type name, and a disabled filter sends empty strings.